The toast notification code in the installer UI spells out every optional argument when it sets the app logo and the title text. Each call carries a long chain of explicit default values for crop, style, wrapping, line counts, alignment and language. This is noisy and hard to read. The calls should rely on the builder's own defaults, and the notifications must look and behave exactly as they do now.

Both toast branches build their content with ToastContentBuilder. One is the Reminder scenario with Retry and Close buttons, and the other is the Default scenario without buttons. Each branch calls AddAppLogoOverride with default(ToastGenericAppLogoCrop), default(string) and default(bool?). Each then calls AddText with seven arguments, all after the title being default(...) values. Those trailing arguments are exactly what the optional parameters already default to, so passing them adds nothing. It only clutters the chain and repeats the same pattern twice.

I can simply drop the trailing arguments and let the optional parameters do the work, so AddText takes only toastTitle. For the logo I keep the crop argument but write it as ToastGenericAppLogoCrop.Default. That says what I mean better than default(...) of the enum. It probably maps to the same zero value, but I should confirm that the enum's Default member really is the zero member so the output XML does not change. Arguments, scenario, duration, attribution text and buttons stay as they are. A quick check is to build the toast content before and after and compare the generated XML for both scenarios.